The zoom toolbar buttons in the text viewer have their field names backwards: the one called "zoom out" enlarges the text and the one called "zoom in" shrinks it. This misleads anyone reading the code or its tests. Names should match behaviour, with nothing users see changing.

Right now `btnZoomOut` carries image index 0 and the tooltip "放大" (enlarge), and the click handler doubles `txtText.ZoomFactor` for it. `btnZoomIn` carries image index 1 and the tooltip "缩小" (shrink), and the handler halves the zoom for it. The behaviour is consistent with the tooltips, but the identifiers say the opposite. I could swap the handler's branches or the tooltips and images instead. Either would change what a user clicks and sees. So I swap the names everywhere: the field declarations, construction, the `Buttons.AddRange` order, the designer property blocks and the two handler conditions. The enlarge button stays ahead of the shrink button in the toolbar, with the same image and tooltip as before.

The bounds logic is untouched. A click that would reach 1/64 or 64 does nothing, since both limits are exclusive. The tests find buttons by field name, so each press in them has to swap too. After the swap they should still pin down that one enlarge click from 1 gives 2 and two shrink clicks give 0.5. They should also show that `btnZoom` resets to 1, that six enlarge clicks stop at 32, and that six shrink clicks stop at 1/32.